In the Rigidbody2D task's OnAwake, the local that holds the resolved target GameObject is called `defaultComponent`. It is not a component, so the code reads as if it fetches components from a component. Rename it so the lookups read correctly. Behavior must stay exactly the same.

OnAwake resolves the target with GetDefaultGameObject(targetGameObject.Value) and stores the result in a local named `defaultComponent`. It then calls GetComponent on that value twice: once for the UnityEngine.Rigidbody2D, and once for CharacterAPI, but only when charApi is still null. The value is a GameObject, so the name is misleading. A reader could think the Rigidbody2D and CharacterAPI lookups go through some other component. I'm renaming it to `currentGameObject`, which says what it holds.

I'm keeping this to a local rename rather than restructuring the method. The flow stays unchanged: the null check on charApi, the null check on targetRigidbody2D that follows, and which object both lookups query. Other task classes are getting the same kind of local-name cleanup at the same time, so this fits that sweep. No test can observe a rename. The only check needed is that both GetComponent calls use the new name and the file still compiles.